On the LNA tab's Tareas page, changing or deleting a task of the linked DJAI folder through the agenda dialog does not work properly. The button acts as if no row were selected. When the dialog does run, the grid reloads tasks for the wrong folder, so it does not show the edited name, the deleted row stays, and the "Tareas (n)" page title is wrong. Users need Modificar and Borrar to act on the selected DJAI task and the grid to refresh with that folder's tasks.

The helper getTagFromSelectedRow reads the current row's Tag with Convert.ToInt32. The grids are probably filled by HelperVistas.llenarGrilla, which I believe stores the task object itself in Tag, not an id. I still need to confirm that. If it does, Convert.ToInt32 on an ITareas either throws or never yields a usable id. The callers test for a value above 0, so the edit and delete buttons never reach the agenda dialog for a real task. I'll cast the Tag with "as ITareas" and return its Id, or 0 when the cast fails. A null Tag or a non-task Tag then counts as nothing selected, as a null Tag does now. I'll update the summary comment to say the result is the task's Id.

The second fault is in the BAJA and MODIFICAR handlers. After frmTareas.ShowDialog they reload _seguimientoCertificaciones with SeguimientoTareasDA.SelectBy(_selectedLNA.Id, ...). The tasks on this page belong to the DJAI folder, so the reload should key on _selectedDjai.Id. Otherwise the grid is rebuilt from another folder's tasks. I could work out the folder from the task row instead, but that fails once the grid is empty after a delete. _selectedDjai is the folder the page already shows, so that is the right key.

A test should set up a root folder whose DJAI folder has an LNA and one task. It opens the LNA tab, selects the row, and clicks btnTareaModificar. It then checks the renamed task in the row's Tag. Next it clicks btnTareaBorrar and checks that the task is gone from the database, the grid is empty, and the page title reads "Tareas (0)".